The drive twin stops polling a value for good after one device error. A single failed SpfErrorException read ends that value's stream, so later successful reads never come through. Separately, the "time on mains" counter keeps counting from the first operating-data read and ignores newer reads. Both should keep following the drive's latest state.

Today ReadSafeNext catches SpfErrorException, logs it, and then calls subj.OnError. That ends the subject, so every later poll result pushed into it is dropped, and reading its Value throws. The doc comment even says GetTwinData works around this with TryGetValue. A device error is transient, so I'll keep the log and drop the OnError. The subject then keeps its last value and polls go on. The summary needs rewording to match. GetTwinData's TryGetValue probably still works, but it deserves a look.

CreateZeitAmNetz combines the interval with _operatingDataSubject.WhereNotNull().Take(1), so every tick uses the first operating data. CalculateZeitAmNetz counts from that data's read time, so as netz_betriebs_zeit advances the result drifts. Removing Take(1) lets each tick use the latest data, and the WhereNotNull gate still holds back ticks until data exists.

A test should fail the first GetMachineState read and then expect a later state. It should also drive the ticks by hand around a second operating-data read, and check that the last mains value comes from the newer netz_betriebs_zeit plus only a small elapsed margin.